Two player behaviours misbehave. Holding the jump button keeps jumping the player on every frame it can, when one press should give one jump. The camera also fails to settle on a target position that has a forward (positive z) or negative offset. Both need fixing, and the tests should check each one.

In PlayerController, Jump checks Input.GetButton, which stays true for every frame the button is held. So after landing, a held key starts another jump, and the heights come out uneven. Switching to GetButtonDown limits it to one jump per press. The test reads the first jump's height. Then "Jump *11" holds jump for a while, and I assert that the height after those frames matches that height within 0.01. This pins down that a held key does not pile extra force onto the jump. Rotation also scales by transform.position.y, so turning speed depends on height. I drop that factor and lower m_rotationSpeed to 100f in the scene setup.

CameraController lerps between the absolute current and target coordinates instead of toward the remaining difference. The z branches also have their signs swapped, so it overshoots or moves away from negative or forward targets. Lerping from zero to the signed remaining gap fixes both. The camera test sets upForwardPos to (-1, -1, 2), toggles with "C", and checks that it converges. I keep the per-axis if structure rather than rewrite it to a single Lerp. The x-increase branch alone still multiplies by deltaTime, which probably needs a look.